In the checkup tests, two scenarios are each checked twice. The first is an idle GPU running at the user's frame cap. The second is an idle GPU running at the refresh rate. Each appears as a row in the bound-finding theory and again in the fact that checks the reported limit. The duplication makes the suite heavier to maintain. The goal is for each scenario to be covered once, in one place, and still fully: the reported limit, whether that limit is the user cap, and that no CPU-bound finding is raised.

Today the theory that maps average fps, 1% low, GPU busy, refresh rate and cap to an expected finding has two rows for idle-GPU cases. One is 143/120 at 3.0 on a 240 Hz display, expecting no finding. The other is 58/50 at 3.0 on 60 Hz with a 60 cap, also expecting no finding. ClassifierReportsTheLimitItFoundAndTheProfileWithoutACapture classifies those same two captures and asserts only LimitFps and LimitIsUserCap: 60 and true for the capped case, 144 and false for the refresh case. The fact covers the setup and the theory covers the outcome, so the two tests overlap.

I'll drop the two theory rows and extend the fact's tuple asserts with Findings.Count equal to 0. That way one call per scenario pins the limit, the cap flag and the absence of any finding, which is stricter than "no finding with the expected id". I'll move the explanatory comment into the fact so the reason for zero findings stays visible. The fact need not match every theory input: 144 Hz and 240 Hz are the refresh arguments passed to Classify, where the capped theory row used 60 Hz, and the capture values and capFps 60 are unchanged. The remaining theory rows still cover GpuBound, CpuBound, goal met and stutter. I'll also need to check that a capped or refresh-limited run really produces zero findings of any kind and not just no bound finding, so that the count assertion holds.